Stopping a share from the UI (by share id, by a list of ids, or by backend session id) tears down the matching back websocket links. It does not tell the stop routine that this is a deliberate stop from this side, so those stops cannot be told apart from other ones. This file also still depends on DotNetty and imports UDPSDK as a static class, which no longer fits the network code as it is being reorganised.

In this handler, every path that ends a share awaits SendStop() and then calls Stop(), and every path except the fallback scan first removes the BackWebSocket from BackWebSocketDic or BackSessionIdWebSocketDic. The paths are the loop over several ids, the single share id (which also removes the ShareService), and the backend-session path. That last one falls back to scanning all sockets whose BackSessionId matches, so links not yet given a session are not stopped by mistake. SendStop has no way to learn that the stop comes from a user action on this side. I am giving it a flag, and all four call sites here pass true. That includes the fallback loop, which is easy to miss. Stop() still runs after the send, in the same order as before. Other callers of SendStop elsewhere still need a look, to decide what they should pass. A test should check that each UI stop path sends the stop with the flag set before the link closes.

The other part is cleanup. The DotNetty.Common.Utilities import can go, because nothing here needs it any more. UDPSDK becomes a namespace that holds types such as the CMD enum, so the import changes from using static to a plain namespace using. After that I have to confirm the file still resolves every UDPSDK name it uses and still builds.